The danmaku client class is hard to read and maintain. Many locals and parameters have opaque names like val2, text4, num2, array2, empty, e and o. The two default endpoint fields are just numbered, though one serves the short-room connection and the other the long-room one. The code also carries redundant casts and throwaway encoder instances that obscure what it does. I want the class tidied so names say what they hold and the noise is gone. Every observable behaviour must stay exactly as it is: packets, parsed messages, events and reconnect logic.

The class works, but reading it means decoding every name. The JSON handlers use val, val2, val3 and text2 through text6 for things that are really the parsed command, its data object, the message text, the uid, the nickname and the admin flag. In IamHere the generated uid sits in a variable called empty. ResolveEndPoint takes parameters e and o, which are really a fallback endpoint and a port. The timer handler reuses those same letters for sender and event args. The two default endpoints, defaultEndPoint1 and defaultEndPoint2, are only told apart by a digit, while the constructor feeds one into shortRoomEndPoint and the other into longRoomEndPoint. So I'll name them defaultShortRoomEndPoint and defaultLongRoomEndPoint after the roles they already play.

Besides names, there is clutter that changes nothing. The event accessors cast Delegate.Combine and Delegate.Remove results through object before the delegate cast, and the inner cast is redundant. The JObject lookups are written as val2[(object)"text"]. I'll use plain string and integer indexers, which reach the same token. parse casts data["room"] to IEnumerable<JToken> before the foreach, but JToken is already enumerable that way. Several loops copy an array into a second local before iterating it, or call regex.Split once for the length check and again into array2. IamHere news up an ASCIIEncoding and ExtractJson news up a UTF8Encoding, and ExtractJson also declares text early as an empty string only to overwrite it. I'll use Encoding.ASCII and Encoding.UTF8 and declare text where it gets its value.

I'm choosing a strict rename-and-simplify pass over anything broader, because the point is to make later behavioural work reviewable. If I mixed fixes into this, a reviewer could no longer tell at a glance that nothing moved. Any logic changes can come later as separate, small steps on top of readable code.

Each simplification has to be checked for equivalence. Encoding.ASCII.GetBytes matches a fresh ASCIIEncoding's GetBytes. Encoding.UTF8.GetString decodes the same as a default UTF8Encoding; the instances differ only in preamble, which GetString doesn't use. Dropping the (object) casts on delegates is a compile-time no-op. For the JSON indexers, the string key on a JObject and the boxed key on a JToken resolve to the same property. The integer keys on the info array select the same elements. Iterating regex.Split(input) directly still yields the same pieces, and the Length > 1 guard stays. The interlocked compare-exchange loops keep their structure; only the local names change.

All renamed fields and the ResolveEndPoint parameters are private, so any callers that use them by name, including named optional arguments, can only be inside this class. A search should confirm nothing breaks. Public surface stays the same: parse, IamHere, exqJson and the events keep their names and signatures. The comment about both endpoint fields coming from the same host lookups still holds and needs no edit.

Tests should pin down that behaviour is identical. For parse, feed a fixed poll JSON with a recent timeline and check the resulting DanmuInfo fields and prefixes. For IamHere, check the join payload shape and that packet[3] is set to the packet length for each id length. For ExtractJson and exqJson, use a captured packet with concatenated objects and check the DanmuInfo entries produced for a danmu, a SEND_GIFT and a WELCOME. For the events, add and remove handlers for each of the three and check that invocation follows.